The protobuf serializer writes enum fields such as ActionLinkType and HandednessSettings with hardcoded numbers, 0 and 1. If an enum's underlying values ever change, the wire output silently stops matching them. Enum writes should come from the enum members themselves, and they should be consistent everywhere.

Where linkType is written, the code casts tmp to uint and switches on the literals 0U and 1U. It then calls WriteInt32 with the bare numbers 0 and 1. Other serializer paths for ActionLinkType and HandednessSettings already switch on the enum members but still write literals. So the mapping between member and wire value sits in two places, and nothing ties them together. If LinkToGame or AdsLink were renumbered, the uint switch would send real values to ThrowEnumException.

I want every case to switch on the enum directly and write the member cast to int. I prefer this to keeping the uint switch and only swapping the written literal. Matching on members reads the same as the other paths, and it drops the intermediate tmpUint32 variable. Behaviour with today's values probably stays the same, because the members are most likely 0 and 1. The default branch still throws through ThrowEnumException. The field-2 header write and the default-value skip stay unchanged. A test should round-trip both members and check that an undefined value still throws.